The web tests' fixture starts the emulator itself: it launches mono, manages the working folder, reads the output and stops the process. The start-and-stop tests repeat nearly all of that in their own way, with their own free-port helper, so the two copies are drifting apart. The fixture also treats the program as ready once a TCP connection to its web port succeeds and the start-up banner has appeared, which says nothing about whether the web server answers HTTP. I want one shared way to start and stop the program, and the web tests should begin only once the site really answers.

Today WebServerFixture builds its own Process. It runs "mono CompasEmulator.exe PORT SNMPPORT 1" with redirected streams in a temp folder named compas-web-GUID. A handler on OutputDataReceived sets a volatile _started flag when the line "Press Enter To Stop Application" appears. The constructor then loops: it opens a TcpClient to the loopback port and breaks once the connection succeeds and _started is true. On a SocketException it gives up if the process has exited or 90 seconds have passed. Dispose presses Enter, waits 10 s, kills the process if needed and deletes the folder. StartAndStopTests has its own FreePort, Exe and Run doing much the same thing, but with a 20 s stop timeout and a different folder prefix. The same knowledge about the Modbus port, the Enter key and cleaning up the folder lives in two places.

I want one class that owns the process, and I'll call it ProgramProcess. It creates a compas-GUID folder, starts mono with the given arguments, collects stdout under a lock and discards stderr. It offers WaitFor(text), which polls for up to 90 s and returns early if the process exits, along with WriteLine, Stop and Dispose. Stop presses Enter, waits 20 s, then kills the process and reports whether it stopped on its own. Dispose calls Stop and ignores InvalidOperationException and IOException, since writing to the stdin of a process that is already gone can throw. It also tolerates IO and access errors when deleting the folder, because the program may still be writing files as it stops. The fixture and Run both become thin layers over this class. For free ports I'll use StartedProgram.FreePort rather than keep a private copy. I still need to confirm that it exists and is reachable from the test project.

For readiness I could keep the raw TCP probe next to WaitFor. A successful connect, though, only shows that something is listening. The tests themselves go through Request/Get, so the honest check is the one they rely on. The fixture will wait for the banner and then require Get("/") to return HttpStatusCode.OK. It treats a WebException as "not yet", sleeps 200 ms and retries, and stops with a Stopwatch past 90 s. At that point it calls Dispose and throws the same InvalidOperationException message as today. I still need to check that "/" answers 200 with the default admin credentials. If it answers 401 or redirects, the fixture would spin until it times out.

There are edge cases. If the program dies during start-up, WaitFor returns false right away because HasExited is true. The outer loop then keeps retrying until the 90 s limit instead of failing fast. That is slower than the old HasExited check, so I should keep it in mind, but the wait is still bounded. The shutdown wait grows from 10 s to 20 s, which only matters for a program that hangs. Password becomes a const. It had the same fixed value all along, but callers reading fixture.Password no longer compile, since C# does not let a const be read through an instance, so they must read WebServerFixture.Password. WorkingFolder disappears, so I need to search for users of it.

Outside this file, StartAndStopTests.Run drops its `until` parameter and always waits for the banner. It asserts on WaitFor and Stop with program.Output as the message, so its callers need updating. The removed Site31/11/5 fixture classes and the now-public EmulatedSiteFixture belong to the same cleanup, and their tests move into SiteEmulationJobTests. The Program collection comment on ProgramProcess states the single-instance rule once.

Tests should pin down a few things. The web tests must still pass with the fixture ready only after a real HTTP 200. A start-and-stop run should show the banner and end with Stop returning true. It is worth checking by hand that no compas-GUID folders pile up in the temp directory after a full run, and that a program that fails to start produces the "did not start on port" error instead of a hang.